While a delivery carries goods from the vehicle to their spot, nobody can pick them up until they land. Once they land, they are marked unhandled even if a person has taken them meanwhile. Goods returned to the pool mid-delivery may also break the delivery. Goods should be collectable on the way, with the handler's state left intact.

Right now Deliver sets GoodsModel.isBeingHandled to true and waits on GoToPositionDirect. Then it sets the flag back to false without checking anything. The flag claims the goods for the whole walk, so a person probably cannot pick them up before they arrive. If a person does take them, the final reset overwrites the person's claim. And if the goods are used up and go back to the pool while the coroutine runs, GoodsModel may be null when the flag is cleared.

I'll make Deliver stop touching the flag at all. It will run its own loop that calls MovementController.Move toward deliveryPosition once per frame. The loop ends when GoodsModel is null, when isBeingHandled turns true (someone picked the goods up), or when Utils.IsPositionWithinArea reports arrival within acceptedTargetDistance. GoToPositionDirect cannot be told to stop partway, so I'm not reusing it. A test should pick goods up mid-delivery and check that they stay handled and stop moving toward the drop spot. A second test should return goods to the pool mid-delivery and check that no exception is raised.